The IFC2X3 entity bridge files are confusing to read. Each one refers to its Aspose entity under a "Wrp"-prefixed alias, such as WrpIfcPropertyReferenceValue2X3, which looks like a separate wrapper type but is really the Aspose.CAD entity itself. Each file also carries an unused SystemArray alias. Anyone tracing a bridge entry point back to the library type has to decode this first, and the noise repeats across every entity file. The bridges should name the real entity type directly and drop the unused alias. Behaviour seen by the host must stay exactly the same.

Every entry point in this bridge works on Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPropertyReferenceValue2X3, but it reaches that type through a local alias, WrpIfcPropertyReferenceValue2X3. That alias covers the constructor, the UsageName and PropertyReference getters and setters, the two cast helpers, btp_IsAssignable, the checked cast, and the type-handle getter. The "Wrp" prefix suggests a wrapper class, yet nothing is wrapped: the casts, `as` tests, `is` test and `typeof` all target the library entity. The file also declares `SystemArray = System.Collections.IList`, and none of the entry points here use it.

There is no functional bug. The need is readability and consistency. When the bridge shows the real type name, a reader can match each entry point to the library member it forwards to. Dropping the dead alias removes an unused-using warning and a false hint that list marshalling happens in this file. The same pattern appears in the project, property set and projection curve bridges and probably in the other entity files in this namespace, so the cleanup only pays off if it is applied across all of them.

One option is to delete the alias and write the fully qualified name at every use. That would bloat lines that already carry long qualified casts for IfcLabel2X3 and IfcObjectReferenceSelect2X3. Another is a plain `using` of the Entities namespace. That would pull every IFC2X3 entity name into scope and invite ambiguity with the bridge classes in the WrpNs_ namespaces. Keeping a single per-file alias, but naming it exactly like the target type, keeps the lines short, scopes the import to the one type the file needs, and reads as if the type were imported directly. I keep the alias inside the namespace block, where it is today.

The edge case I need to check is a name clash. An alias declared inside the namespace collides if that namespace, or this file, also declares a type called IfcPropertyReferenceValue2X3. The bridge class name itself still needs a look to confirm it is not spelled the same. Nested WrpNs_ namespaces should not matter, but the build will tell me. I also need to confirm that nothing in each file refers to SystemArray before I drop it. Some bridge files that deal with collections may actually use it, and there it must stay. The null-handling comments keep describing the behaviour as it stands. The null-variant path still returns 1 with a null handle, and ToNotNullInstance still reports null input as -1. So those comments need no edit.

The rest of the work is applying the same two edits to the other IFC2X3 entity bridges. In each file I rename every occurrence of the alias consistently, including the generic argument to FromNotNullInstance and the `typeof` in the type-handle getter. A missed occurrence fails to compile, so the compiler checks that the rename is complete. Nothing on the host side changes, because no exported signature or entry-point name is touched.

Tests should confirm that behaviour is unchanged rather than exercise anything new. The type-handle entry point should still yield the handle for typeof(Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPropertyReferenceValue2X3). btp_IsAssignable should return 1 for an instance and 0 for an unrelated object. The nullable cast should return 1 with a null handle for null input and 0 for a wrong type. A UsageName set through the bridge should read back identically. A clean build with no new warnings across the namespace is the main signal.